Drawings saved by older versions keep their BIM parameter settings under the old bill-of-quantities dictionary (CadQuantityTakeoffToolbox.BillOfQuantities, key 0_settings). These settings need to carry over into the project parameter manager when such a drawing is opened, so users keep their WBS and user columns. Reading them twice must not duplicate or lose columns.

Older drawings store the parameter columns as a v3 settings XRECORD under the CadQuantityTakeoffToolbox.BillOfQuantities dictionary with key 0_settings. The first column is the WBS编码 system column and the rest are user columns. ProjectParameterManager.LoadColumns probably reads only its own store, so for these drawings the user columns such as 强度等级 are probably dropped, or only defaults come back. What I want is for LoadColumns to fall back to the old dictionary when its own store is empty. It should move the record over and then drop the legacy key instead of depending on it going forward. I still need to check how the old dictionary gets cleaned up without harming other bill data stored there.

For the test I build the v3 record with a small Settings helper. It takes the dictionary name plus any user column names, so the same helper can cover other legacy locations later. It opens the sample and calls LoadColumns twice. Both calls must return exactly WBS编码 then 强度等级. That pins down the migration itself, and it also pins down that a second read, after the move, does not duplicate the columns or lose them.